Two slider problems. A range slider whose lower bound is not zero applies the wrong minimum gap, so the two handles can get too close or too far apart. A parameter slider sometimes reports one extra value change on the next frame after its value is set from code. Both should behave correctly and be covered by tests.

In MinMaxSlider, every handle callback turns the gap into 0..1 track units with Mathf.InverseLerp(minBound, maxBound, gap). That treats the gap as a position rather than a length. It only works when minBound is 0. With bounds 10..20, any gap up to 10 becomes 0, so the handles are not kept apart. The fix is InverseLerp(0, maxBound - minBound, gap), which measures the gap against the span. Card copies the same conversion, so it needs the same fix. I'll add a test that sets the bounds to 10..20 and slides Min to 0.95. It expects min 19 and max 20, which assumes the example's gap is probably 1.

For the parameter slider, SetValue and SendStartValue store last_sliderValue as the raw slider value. With DiscreteSteps that value is divided by Coefficient, while last_paramValue is in parameter units. The per-frame change check probably compares the two and sees a difference that is not there, so it fires a second OnValueChanged. Storing sliderParameter.Value instead keeps both in the same units. The test calls SetValue, then SendStartValue, runs one frame, and expects exactly one change. These tests likely run outside play mode, so the manager's DontDestroyOnLoad also has to be limited to Application.isPlaying.